An ant still sitting loaded in the cannon, waiting to be fired, reacts to collisions as if it were in play. A contact while it waits can record a landing or wrongly end the turn. Contacts made while the ant is loaded should count for nothing until it is actually fired.

Today OnCollisionEnter in HandlePlayerCollision stamps timeOfCollision on every contact and then runs its handlers. It does not check whether this ant has left the cannon. The ant waiting in the barrel can therefore touch nearby geometry and go through the same path as a real hit. That path probably includes the timed 0.2 and 2 second waits that count landings or finish the shot. The clear case is the merry-go-round, which the scene setup now tags as "PicnicTable" so it counts as a landing surface. Because it moves, it could brush the waiting ant.

I'll put a guard at the very top of OnCollisionEnter. It returns early when cannon reports objectIsLoaded and this gameObject is the cannon's objectToFire, before timeOfCollision is touched. I check it here, rather than in each handler, so nothing partial happens. It stays narrow: only the loaded ant is ignored, and ants already flying are handled as before.

The tests should pin down three things. After a short shot, the next ant is loaded and firing still plays Sound_Cannon_Fire. A merry-go-round landing gives "Goal: 1 of 3". The cannon stays loaded afterwards.